The HSTouch plug-in tests call ClientAction and ClientList past the host's script path, passing typed .NET arguments and casting the return to a SortedList. That is not how scripts call them: a script writes numbers as plain text and reads a text reply. The tests should drive these functions through the script command line, as scripts do.

Right now PluginFunctionsByName calls f.Host.PluginFunction with a typed array whose first element is an integer, and it reads ClientList by casting f.Host.Plugin.PluginFunction's result to a SortedList. BroadcastMessage and RestartClient, by contrast, already go through f.Host.Execute("function ..."), which is the script route. A typed array never shows whether a bare token like 43 arrives as a number, and the SortedList cast ties the test to the plug-in's return type rather than to what a script sees.

I'll send ClientAction as "function ClientAction 43 Garage:1 Web http://127.0.0.1/" so the number stays a number, and expect the same CLIENTACTION reply on the client. For ClientList I'll check that Execute's text contains a tab, then "Garage:1", then a line feed. That assumes the host prints a list entry as key, tab, value, ending in a newline, which still needs a look in the fixture. The GetLights test elsewhere is moving to the same text form.